The public subscribe and unsubscribe methods on SyncManager for the sync-started, sync-result-reported, item-processed, item-state-changed and status-changed notifications all take a parameter named just "h". In IntelliSense, generated documentation and named-argument calls this tells a caller nothing about what to pass. The parameter should carry a descriptive name that makes clear it is the event handler being attached or detached. Behaviour must stay exactly as it is: the same lock-free add and remove, and the same types and method names. Only the public signature should become self-explanatory.

Ten public methods come in Add/Remove pairs: AddSyncStarted and RemoveSyncStarted, AddSyncResultReported and RemoveSyncResultReported, AddItemProcessed and RemoveItemProcessed, AddItemStateChanged and RemoveItemStateChanged, AddStatusChanged and RemoveStatusChanged. Each takes one delegate parameter named "h", either EventHandler<EventArgs> or EventHandler<TransferProgressEventArgs>. Each reads the backing field (syncStarted, syncResultReported, itemProcessed, itemStateChanged or statusChanged) into a local. It then loops, building a new delegate with Delegate.Combine or Delegate.Remove and publishing it with Interlocked.CompareExchange. The loop ends once the value it swapped out matches the snapshot it started from. This is the standard thread-safe accessor pattern, and nothing in it needs fixing.

The problem is only the name. A single letter is meaningless at the call site and in tooltips, and it reads oddly next to otherwise verbose locals such as source, eventHandler and value. I'm renaming it to "handler" in all ten methods, and I have to update every use inside each body as well. In each method the parameter is used exactly once, as the second argument to Delegate.Combine or Delegate.Remove. The new name doesn't collide with the existing locals: eventHandler is a different identifier, and nothing else in these bodies is called handler.

I could go further and turn these pairs into proper C# events with custom add/remove accessors, or rely on the compiler's field-like events, which already do the same CompareExchange loop. That would change the public surface, though. Callers would use += and -= instead of method calls, and every call site across the project would have to move. It would also be a behavioural refactor rather than a readability fix. I'm keeping the method shapes and touching only the parameter identifier. I'm also not unifying the duplicated loop into a generic helper; that is a separate cleanup.

For compatibility, renaming a parameter is binary-compatible, and positional calls are unaffected. The one source-level risk is a caller using a named argument, like AddSyncStarted(h: ...), which would stop compiling. That is unlikely, but I should still search the solution for "h:" at call sites of these methods. If anything reflects over parameter names, it would be affected too, and that probably needs a quick look. XML doc comments with param name="h" would also need updating, if any exist for these methods.

The raise helpers near these methods read the same fields, and since they don't use the parameter, they stay as they are. The field types, the casts and the generic arguments to CompareExchange also stay exactly the same.

Tests for this change are mostly about preserving behaviour. For each pair, adding a handler and triggering the event should invoke it once. Adding the same handler twice should invoke it twice. Removing it once should leave one invocation. Removing a handler that was never added should be a no-op and must not throw. A concurrency test could run many threads calling Add and Remove at the same time and then check that the invocation list ends in the expected state. That confirms the CompareExchange loop still retries correctly after the rename. The build itself catches any use of "h" I forget to rename.